The 24-hour pruning of a device's energy history list can run while other code reads or changes the same list from another thread. This can corrupt the list or throw during enumeration. Pruning should be safe against concurrent access, so the energy history stays consistent.

Right now the code trims `m_TypedProperties.EnergyHistories` with two `RemoveAll` calls. The first drops entries older than 24 hours relative to `now`. The second drops entries dated after `now`. Then it fires `FireEnergyHistoriesPropertyChanged`, which probably makes listeners enumerate the list. `RemoveAll` on a `List<T>` is not thread-safe. If another thread adds to or enumerates the list while it compacts, the list can be corrupted or the enumerator can throw. I'll wrap both removals in a lock on the list's `ICollection.SyncRoot`. That object is tied to the list itself, so any other code that touches the history can lock on the same object without a new field.

The lock only helps if the other readers and writers take that same `SyncRoot`. I still need to check where entries get appended and where the property-changed handlers enumerate, and probably lock those too. I keep the change-notification call outside the lock so handlers don't run while holding it. A test should prune concurrently with appends and enumeration and check there are no exceptions. It should also check that only entries within the 24-hour window up to `now` remain.